When the command byte is decoded, the two local values pulled out of it are named as if they were masks. They are actually the extracted command code and the option bits. That misleads anyone reading or maintaining the parsing logic. Rename them so they say what they hold. Behaviour must stay exactly the same.

The code splits `cmd` into its low 5 bits (`cmd & 0x1F`) and high 3 bits (`cmd & 0xE0`). It stores the results in locals named `commandMask` and `optionMask`. Neither holds a mask: 0x1F and 0xE0 are the masks, and the locals hold the results of applying them. The comment above them already describes the split as a command plus option flags, with 0x33 giving command 0x13 and HostEnc 0x20. The names are the odd part. I will call them `commandCode` and `optionBits`. That matches the comment and how they are used: they are checked with `Enum.IsDefined` against `LanderexDefines.Command` and `LanderexDefines.OptionInfo`, then passed to `Enum.Parse` via `ToString()`.

This is a rename only. The masking, the `byte` casts that `IsDefined` needs, and the fallbacks in the else branches all stay as they are. Both locals are used only in the two if-blocks nearby, so every reference has to be updated together, and nothing outside the method should depend on them. A test would pin down that behaviour is unchanged: 0x33 should still yield GetResponse with HostEnc, and an undefined low-bit code should still give None.